The serial/TCP configuration has no automated coverage for how it is persisted or edited. Nothing checks that every field (port, baud rate, parity, data bits, stop bits, indicator with its index and description, TCP port, IP and communication type) survives a save and reload through the INI section for a given name. Nothing checks that the configuration dialog opens with what is stored, shows the right panel for the communication type, and writes the user's edits back when saved. I want tests for both paths so regressions in the stored settings or the dialog get caught.

Today `SerialConfig` is built from an application name, an INI path and a section suffix. It exposes `salvaConfiguracao` and `carregaConfiguracao` to write and read its fields, and `Configurar` to open `frmSerialConfig`. The existing tests in this class probably exercise the reading path, such as `ReadWeight_TcpClient_JuntaQuadrosPeloTerminadorEReconecta`. None of them check that settings round-trip or that the dialog works. A typo in a key name, or a field missing from the save routine, would go unnoticed until a user lost a setting.

For the round-trip I'll use a fresh INI from `NovoIni()` and set every field to a value different from its likely default. That means `/dev/ttyUSB3`, 19200, Even parity, 7 data bits, two stop bits, Toledo_9091, TCP port 5601, an IP and TCPServer. I register the indicator with `AddIndicador` before saving, and again on the reading instance, because loading probably resolves `Indice` and `Descricao` from the registered list. With a single registered indicator I expect `Indice` to be 1. That tells me the index stored or looked up is one-based or counts a built-in entry first. I should confirm that against `AddIndicador` before committing to the value. I'll also assert that the file contains `[ComunicacaoSerial_Teste]`, so the section naming is pinned down and not only its effect.

The dialog test is harder because `Configurar` is modal and blocks. I could refactor the form to be testable without showing it, but that changes production code only for tests. Instead I'll seed the INI with a separate instance, then start a WinForms `Timer` with a 300 ms interval. Its tick finds the open `frmSerialConfig` through `Application.OpenForms`, waits until the form is visible, and then stops itself. Since the modal loop pumps messages, the tick runs on the UI thread, so touching the controls directly is fine. I find controls by name with the existing `Achar<T>` helper. I read the title, the communication type text, the IP, the baud rate and the visibility of `pnlTcp` and `pnlSerial`. Then I change `txtPortaTcp` to 5700, set `cmbTipoComunicacao.SelectedIndex` to 2 and click `btnSalvar`.

Edge cases: if any lookup throws, the dialog would stay open and hang the run. So I catch the exception, store its text in `erro`, close the form, and assert `erro` is null afterwards. The seeded `Porta` is empty, which should check that the dialog copes with no serial port chosen. I expect the title to be "FenneRix-Entrada", the product name joined to the argument passed to `Configurar`. A TCPClient configuration should show the TCP panel and hide the serial one. Index 2 in the type combo is expected to map to TCPServer. That ordering assumption belongs in the test, because reordering the combo would silently change what gets stored.

After the dialog closes, a new instance reloads the section. I check that the edited port and type were saved. I also check that the IP, baud rate and parity were kept, since a save that resets untouched fields is a real risk. The `finally` blocks delete the temp INI in both tests.

No production code needs to change for this. The tests only rely on control names, on `Achar` and `NovoIni` already existing in the class, and on `frmSerialConfig` being reachable from the test assembly. The WinForms test also needs an STA-capable environment, which the test project probably already provides if other form tests run.